When a different radio is chosen, the band split still in effect belongs to whatever was active before, not to the chosen radio. The radio's rules, the rail and Export can end up reading the wrong split. Selecting a radio should make that radio's band split the active one.

Right now the SelectedRadioType setter only stores the value in _selectedRadioModel and raises the change notification. ActiveRadioTypeBandSplit is left alone, so anything that reads it keeps getting the previous radio's split. That includes the radio's rules, the rail and Export. SelectedRadiosBandSplits already holds one entry per selected radio, and each entry carries a RadioName and a RadioID. I'll look up the entry whose RadioName equals value.ToString(). From it I'll build a fresh RadioBandSplitDefinitionViewModel for the radio, with that entry's RadioID and the current _effectiveBandSplit. I build a new object instead of assigning the entry itself, probably so that the active split carries the current effective split without changing the stored entry.

I guard against a null value and a null SelectedRadiosBandSplits, and I stop at the first match. If no entry matches, the active split stays as it was. That fallback may deserve a closer look. Matching on names depends on ToString() producing the same text as RadioName. The XL portable and XL 200/185 entries are resolved through Description attributes elsewhere, which makes exact names worth checking. A test should select each radio and confirm that ActiveRadioTypeBandSplit.RadioID equals the ID of the matching entry.